The scene view handlers in this tab all cast a tree node's tag to a Decoder and keep it in a local simply named "o". That name says nothing about what the variable holds. Across the activate, delete, title-update, populate and get-active handlers, a reader has to trace back to the cast every time to know it is the decoder. I'd like those locals to read plainly as the decoder they are. That makes the handlers easier to follow and review. Behaviour must not change: same null checks, same messages, same calls into the hardware layer, same tree repopulation.

Each scene view handler follows the same pattern. It takes a tree node, usually Navigator.SelectedNode.Parent, branchNode, or the node passed to CustomViewPopulate. It casts the node's Tag with "as Decoder" and stores the result in a local called o. It shows "Something went wrong" or "Decoder not selected" and returns if that is null, except in CustomViewPopulate, which returns without a message. Otherwise it passes o to one of the _hal calls: SceneViewActivate, SceneViewDelete, SceneViewTitleUpdate or SceneViewGetActive. In CustomViewPopulate it reads o.SceneViews to rebuild the child nodes. Nothing is functionally wrong. The single-letter name just hides intent, especially in the delete and title-update handlers, where branchNode and item sit alongside it.

The fix is a pure rename of o to decoder in every handler that uses it. I considered pulling the repeated cast-and-check into a shared helper, since the code clearly repeats itself. That would change structure, and the handlers differ in where they get the node and in which message they show. So I'm keeping this to naming and leaving any consolidation for a separate change. I'll keep the existing mixed tab/space indentation on each line as it is, so the change reads as a rename and nothing else.

Edge cases are only about not disturbing behaviour. Every reference to o in a method has to move together: the declaration, the null check, the _hal argument, and in CustomViewPopulate the SceneViews access. A missed one would fail to compile rather than misbehave, which is reassuring. I need to check that no method already has a local or parameter named decoder that would clash. None of the handlers I'm touching appear to have one, but the compiler will confirm it. The title-update handler assigns item.Title from textBoxUpdatedTitle.Text before calling SceneViewTitleUpdate, and that ordering stays exactly as it is.

Since these are locals, nothing outside the file should need to change. There is no meaningful new test to write. What matters is that the project still builds, and that the existing paths behave the same way: activating, deleting and retitling a scene view, populating a decoder branch, and getting the active view with no decoder selected. Each should still produce the same messages and _hal calls as before.